When copying or naming a project, the name check lets through names that Windows will not accept as a folder, or that clash with an existing project. "ONE:TWO" passes when the app runs somewhere that allows colons in file names. "one" passes when a folder "ONE" already exists, if the disk cares about case. Both names should be refused, with the same messages the check already gives.

The validator currently rejects characters only through Path.GetInvalidFileNameChars(), which depends on the platform. On a non-Windows runtime that set is small, so ':' and the other Windows-forbidden characters get through, even though the error message already lists \ / : * ? " < > |. I'll keep the platform set and also test against that fixed list, so the rule matches the message everywhere. The duplicate test uses Directory.Exists on Path.Combine of the root and the name. That follows the file system's own case rules, so on a case-sensitive disk "one" doesn't match "ONE". The comment above it already assumes folder names ignore case. So I'll list the directories under ProjectSaver.RootOf(link) and compare each Path.GetFileName with OrdinalIgnoreCase. I'll guard with Directory.Exists first so a missing root doesn't throw. The renaming exemption stays as it is, so "notes" to "Notes" still works.

A test should open a copy of a project named "one" and check three names. "one" must be refused as taken. "ONE:TWO" must be refused for its colon. "TWO" must be accepted, which confirms the new checks don't refuse everything.